The shared site helpers (value and percentage formats, working date, exception formatting, running work on a background thread, the working-model check) are being consolidated onto the application class `Web.Global`. The separate `Web.Global` namespace, with its nested `Global` class, is going away. The Tax report page still reaches these helpers through that old double-qualified path and imports the old namespace, so it no longer builds. The page should compile against the new location and behave exactly as before. Rendering, send-to options, formats and error logging should all stay the same.

Today the Tax page imports `Web.Global` and inherits from `Global.WebUIBasePage`. Every helper call goes through `Global.Global`. That covers `ApplicationWorkingModel` when building the send-to list and `GetPercentageDecimalCount` when building `cReportRow`. It covers the `GetValueStringFormat` and `GetPercentageStringFormat` report labels, and `CallMethodInANewThread` to start `ProcessReport`. It covers `GetCurrentWorkingDate` to pick the read-only database for the previous day, and `GetFormatedException` when logging failures. The nested `cReportRow` class also formats its fixed amounts and percentages with `Global.Global.GetValueStringFormat`.

The cause is the move of these helpers. `Web.Global` is now a partial class deriving from `HttpApplication`, and the helpers live on it as statics. There is no `Web.Global` namespace left for the `using` to name. `Global.Global` would now mean a member called `Global` on the class, and there is none. So the import has to go, and each call drops one `Global.` qualifier. The Tax class sits in `Web.MReports.Files`, so a bare `Global` resolves outward to `Web.Global` through the enclosing namespaces without any extra import. The base class becomes plain `WebUIBasePage`. I probably need to confirm that it now lives somewhere that resolves from this namespace, such as `Web` itself or one of the remaining usings, before relying on that.

I could write `Web.Global.X` everywhere, or add a `using static Web.Global`. Plain `Global.X` reads the same as the rest of the site, though. I see another report page going from `this.Global.GetCurrentWorkingDate` to `Global.GetCurrentWorkingDate`, so the short form is the convention. A `using static` would hide where the helpers come from. It would not bring in instance members such as `Request` or `Context` that `HttpApplication` exposes, since it imports only statics, but I still avoid it.

A few details need care. `CallMethodInANewThread` now returns the `Thread` it starts. The page only fires the report and ignores the result, which is fine. `GetFormatedException` takes the request as an optional parameter, and the page already passes `this.PageRequest`, captured before the thread starts. That keeps working, and the helper tolerates a request whose response has ended. The SaaS check still compares against `eApplicationWorkingModel.SaaS` with the same `!=`, so printing to a server printer is still offered only outside SaaS. The working date still subtracts one day. The informative value format still uses 4 decimals. Nothing in the arguments changes, only the qualifier.

Other pages and controls that used `Global.Global` or `using Web.Global` need the same treatment. Search for both patterns across the web project, and for `this.Global` as well, because a page-level property of that name may now be redundant or shadow the class. If any file still declared something inside a `Web.Global` namespace, `Global` would bind to that namespace instead of the class and these calls would fail. So I want to be sure that namespace is gone entirely, not just emptied.

For verification, the key check is that the project builds with the namespace removed. Beyond that, a test or manual run of the Tax report should pin down four things. The send-to list omits the printer option in SaaS and includes it otherwise. The value, percentage and informative format labels carry the same format strings as before for a given currency's `ArticleDecimals`. Rows show fixed amounts with the currency code and percentages with the " %" suffix. A failure during preparation or printing logs a formatted exception that includes the request line and sets the progress box to the error state.